The save/load code for hero attributes and game setup is cluttered with compiler and analyzer noise. It has redundant integer casts on every value written, ternaries that turn a comparison into true/false, an unused read-count variable, and repeated resets of the read index. The noise makes the serialization order hard to review and hides real warnings. Please tidy these routines so they read cleanly and raise no such warnings. Existing save files must still load, and newly written files must stay byte-for-byte the same as today.

Right now, saving hero attributes writes each field through BitConverter.GetBytes with an explicit (int) cast in front. That includes the three locals v, r and h, which are already declared int and hold 1 or 2 depending on vip, ragnarUnlock and help. The game setup save does the same for wersja and the locals m and s. On the load side the code decodes each flag with a ternary of the form ((x == 1) ? true : false). The setup loader also stores the return of inStream.Read in a local r that is never used, and it assigns p = 0 twice, once after the read and again after the decoding loop. Nothing here is broken behaviourally. It is just redundant, and the analyzer flags all of it.

The casts are only harmless if every heroAttr and gameSetup field passed to GetBytes is already an int. If any of them were a long, short or byte, dropping the cast would pick a different GetBytes overload and change how many bytes land in the file. That would shift every later field and break loading. So before removing them I need to check the declarations of wersja, energia, ktHero, level, the miecz/strzala/toporek groups, pkt*, runy, zloto, boss, weapon, the enemyMoc fields, ostEnemy, countAds and purchase. The loaders assign all of these straight from gameInts entries, which suggests they are int, but I still want to confirm that rather than assume it. The comment saying 12 bytes hold 3 int32 values backs up the setup side.

For the flags, comparing with == 1 already yields a bool, so assigning it directly keeps the same mapping. A stored 1 means true, and anything else, including the 2 the writers emit, means false. I am keeping the writer-side (flag == true) ? 1 : 2 expressions as they are, because they encode the 1/2 convention and are not pure noise.

The p = 0 removals need care. Both resets in the setup loader come before any use of p, so the index only stays correct if p already starts at zero where it is declared in that method. I need to check that declaration. If p is a field, or a local that is not initialised to 0, I must initialise it at the declaration instead of just deleting the resets. Dropping the unused r only removes a dead local. The call to Read still happens, and its byte count is ignored exactly as before, so that part of the behaviour does not change. How short reads are handled is a separate question and not something I am touching here.

I am deliberately not restructuring the serialization, for example by switching to a BinaryWriter or a loop over a field list. The task is purely cosmetic, and the on-disk order of roughly thirty fields is the contract with existing saves. Keeping each write on its own line, in the same order, lets a reviewer confirm at a glance that nothing moved. Nothing outside these methods should need to change, provided the field types check out.

A test should pin down compatibility. It should build a hero and a setup with distinct values in every field and both states of every flag. It should save them, reload them and compare field by field. It should also compare the saved bytes against a file produced by the current code, so that any accidental change in width or order from a non-int field fails loudly. For setup, it should assert the file is exactly 12 bytes.